The paper-flip preview in the print window does not animate. Its flip storyboards run without effect, so users never see the page turn over that shows how paper feeds and flips. The preview should play its front and top flip animations, with and without flip, on the preview's rotation transform.

PaperFlipWindow's constructor calls InitializeComponent and then sets Feed, Flip and the front image on _preview. The preview holds four storyboards as resources: aniFront, aniFrontNoFlip, aniTop and aniTopNoFlip. These storyboards are probably declared with a target that cannot be resolved when they begin, since storyboards kept as resources do not share the name scope of the elements they should animate. The likely result is that they either do nothing or throw because the target name cannot be found. The fix is to bind the first child animation of each storyboard directly to _preview.rt with Storyboard.SetTarget, right after InitializeComponent and before Feed and Flip are assigned, in case those setters start an animation.

I am not changing the XAML to register name scopes, because that would mean reworking the control. This approach assumes each storyboard has its animation at Children[0] and that the four keys exist. FindResource throws on a missing key, which makes a rename show up at once. A test should open the window for each Feed and Flip pair and check that rt changes.